Gravity set on the Bullet physics manager before it initializes is thrown away. The setter only stores the value while the state is None, and the world created later never receives it. A scene that sets gravity up front gets the world's default gravity instead. The configured gravity should take effect once the world exists.

Today the Gravity setter always stores the value in this.gravity. It calls SetGravity on the DiscreteDynamicsWorld only when State is not ExecutionState.None, because before Initialize there is no world yet. Initialize builds discreteDynamicsWorld from the dispatcher, broadphase, solver and collision configuration and never reads this.gravity. So the stored value is lost, and the comment even says so. The simplest fix is to call SetGravity(ref this.gravity) on the new world right after it is constructed in Initialize. That keeps the setter's guard as it is, since the stored field becomes the single source of truth.

ApplySpeculativeContactRestitution follows the same pattern: it only stores the field while the state is None. I am not handing it to the world in Initialize here, so I will reword its comment so it stands on its own and no longer says "Same rule as Gravity". I will also update the Gravity comment. A test should set Gravity before initialization, run Initialize, and check that the world reports that gravity.